The stock search screen has nothing behind it on the Orbis API handler. It cannot list instruments by symbol or name, fetch a quote for a symbol, or ask for a customer's positions. Users need to search and see matches, or a "no results" state when nothing matches.

The Orbis API handler interface currently ends with CurrentSessionId. The search view model expects three calls that return ClearingResponse wrappers: a stock search taking a client, an entity id and the search text, an equity lookup by symbol, and portfolio positions by customer. Those calls are missing. I am adding them to the interface so that the view model can resolve against it. ClearingResponse is used rather than raw results because the view model reads IsSuccess and hands Errors to its failure handler.

In the implementation, the search wraps SearchEquities in TryExecuteAsync and fails when nothing comes back. The apiClient and entityId arguments go unused for now. The equity lookup reuses GetEquityAsync and puts the symbol in Errors when the lookup fails. Nothing here lists positions by customer, so that call always fails and carries the customer as its error. A test should check that "kovex" yields the single result "Kovex Sample Industries" with subtitle "(KVX)" and shows the list, and that a search that matches nothing shows the no-results label.